When an article is exported, its long descriptions (Beschreibungen) are sized and filled from the count of short descriptions. If the two lists differ in length, long descriptions are dropped or the export fails. Every long description should be written out, however many short descriptions there are.

Right now the code builds two lists, aListKurz and aListBeschr, and then allocates both Artikel.Kurzbeschreibungen.Kurzbeschreibung and Artikel.Beschreibungen.Beschreibung with length aListKurz.Count. It fills both in one loop bounded by that count. If aListBeschr holds more entries than aListKurz, the extra long descriptions are quietly lost. If it holds fewer, aListBeschr[iCt] throws an out-of-range exception. The root cause is that the long-description array is tied to the wrong list's count.

I'll decouple the two by assigning the long descriptions straight from aListBeschr.ToArray() and keeping the loop only for the short descriptions. The array's length then always equals aListBeschr.Count. I could have written a second loop over aListBeschr, but that adds nothing. A test should build an article with unequal numbers of short and long descriptions, in both directions, and check that each output array matches its own source list exactly.